On the CW tab, several controls change on screen but never reach the radio. Moving the weight, carrier wave shape or QSK sliders, changing the beacon interval or the contest number, and ticking the spot box do nothing on the rig. The Auto refresh button also does nothing, so the contest number the rig has counted up to while sending can't be seen. Each of these controls should send its setting to the rig, and the sliders' labels should show what the rig reports back. Filling in values at connect must not send them back to the rig.

The CW tab already has working handlers nearby. The break time handler sends "SD" plus its value, and the play buttons send "KY6". But the weight, carrier wave shape and QSK track bars, the beacon and contest number up-downs, the spot check box and the Auto refresh button have no handlers at all. The controls move on screen and the radio never hears about it. I need to wire each one up to the CAT command it stands for.

For the three sliders I hook the Scroll event, not ValueChanged. That way only a user's scroll sends a command, and the connect code can set the values without echoing them out. After sending, each handler calls the matching reader: ReadCurrentRtxCwWeight, ReadCurrentRtxCarrierWaveShape or ReadCurrentRtxQskTime. The label then shows what the rig actually took, not what I assumed. Weight and QSK use the CatCwWeight and CatQskTime prefixes, probably because the menu number differs between the FT 950 and FT 2000. Carrier wave shape is EX059 only. The FT 950 disables that bar at connect, so it only fires on a 2000.

The up-downs are harder, because an up-down has no user-only event. ValueChanged also fires when the connect readers fill the boxes. Here I lean on TabControl1.Visible: the tabs stay hidden while connecting, so I send only when they are visible. Beacon sends EX017 with three digits. The contest number sends CatContestNum with four digits. I should check that the connect sequence really shows the tabs only after those readers run. The spot box sends CS1 or CS0. Auto refresh just calls ReadCurrentRtxContestNumber, since the rig counts the number up on its own.

Tests should drive each slider through its Scroll event on a 2000 and then check the rig's menu values and the label text. They should also check the beacon menu and the CS state. On a 950, a connect with preset menus 017 and 018 should fill both boxes without logging an EX017 or EX018 write. A later edit to the contest number should reach the rig. After the rig's count moves on, Auto refresh should show the new value.